When a value is set on an enum slider that is still hidden and has never woken, the handle text and the label texts aren't found, so the slider can't show its value. This happens with the steering screen's tilt slider in tilt-only mode. Values should display correctly whether or not the slider was active when they were set.

In EnumSlider the lookup runs when the slider hasn't awaked or the application isn't playing. It fetches the Slider, then finds handleText under slider.handleRect with GetComponentInChildren<Text>() and the background's texts with GetComponentsInChildren<Text>(). Without an argument, Unity's child lookups skip inactive objects. So when the steering screen hides the tilt slider and a value gets pushed in before it wakes, handleText is probably null and texts is empty or short. Updating the handle label or the background labels then fails or shows nothing.

The fix is to pass true to both lookups so inactive children count. I prefer this to activating the slider first or delaying the value until Awake, because it leaves the hide/show logic alone and only widens a search. I'll check with a comment why true is needed. A test should set a value on a slider whose GameObject is inactive and has never been enabled, then check that handleText is found and that texts holds one entry per label.